The furniture-selection test in BuildingTests is flaky. After opening the household build menu, it clicks the centre of the apple basket. Sometimes a colonist is standing in front of the basket and takes that click, so the furniture status panel never opens. The test should still reliably select the basket when that happens.

Right now the test clicks household once, then left-clicks at (0.5, 0.5), and asserts that gameMode is FurnitureStatus. If a colonist is standing between the camera and the basket at that spot, the click selects the colonist. The assertion then fails even though furniture selection works fine. I can't control where colonists wander, so a single fixed click point isn't reliable. Pinning colonists in place or clearing them away would mean changing other code or the scenario, so I'd rather keep the fix inside the test.

My plan is to retry. I'll loop up to 9 times. Each time I re-open the household menu, because a colonist click probably changes the mode. Then I click the next point in a 3×3 grid of offsets, ±0.4 or 0 on each axis, starting at the centre. The loop stops as soon as gameMode is FurnitureStatus. The existing assertions after the loop stay the same, so a real failure still shows up. I'm assuming that all nine points land on the basket and not on the neighbouring appleBasket at 2.5, 0.5. That probably depends on the basket's footprint and the camera, so it's worth checking.